When a player runs out of cards during the tutorial, for example right as the second day begins, the professor's out-of-cards rescue and the tutorial's own dialogs get in each other's way. The rescue should wait until the tutorial's step has been shown and dismissed. Then the professor's dialog should appear and hand over the coins, so the player is never stuck.

The out-of-cards event, OutOfCardsEvent, only waits for CameraFocus.LOCKED to clear, plus one more frame, before it raises its dialog. The tutorial's step coroutine waits for card inspection or the camera lock to settle, but not for a dialog the game itself has open. So if the player runs dry right as the second day's step, the one pointing at the clock, is queued, both can try to open a dialog together. I make the rescue also wait while QueueGlobal.IsQueueRunning, so the tutorial's queued steps go first. I make the tutorial step also wait on IsInDialog.IN_DIALOG, so it never opens over the end-of-game or rescue dialogs. Waiting on those existing flags seems simpler than adding a new ordering mechanism.

The test should pin down the order. After the intro and first pack, the berry gets cooked on the stick, which leaves a coin and a skewer and so no playable cards. Then "A new day has begun." shows first, and "You are out of cards." follows once it is clicked away. After the rescue, four coins sit on the board, and no exception is logged.